Booty collected during a mission is lost if the game is closed or crashes before the mission ends. The banked total already survives restarts, but the in-mission count resets to zero. The in-mission booty should persist across restarts just as the banked total does, so players don't lose what they picked up.

Right now PlayerInfo keeps BootyCount, Support, Quality and similar values in PlayerPrefs through getter/setter properties that call Set. BootyCountInGame, though, is a plain public int field, so it only exists in memory for the session. If the app is killed mid-mission, that value is gone. The simplest fix that matches the rest of the class is to turn the field into a property backed by a "BootyCountInGame" key with a default of 0, using the same Set helper. Callers that read or assign the member by name should keep compiling without edits. Code that uses it as a ref or out argument will no longer compile, and code that calls something like ++ in a tight loop will now hit PlayerPrefs on each write, so I want to check those call sites.

I also update the header comment so it says that booty is kept both banked and for the mission. One edge case: whatever resets BootyCountInGame at the start or end of a mission now has to write 0 on purpose. Otherwise a stale value from a previous run carries over. That reset probably exists already, but it still needs a look. A test should set the value, reload the prefs, and confirm it reads back unchanged. It should also confirm that the value defaults to 0 when the key is missing.